Deployment plans with several pipelines or stages are hard to navigate on one long page. Users want the plan shown as tabs they can switch between in the browser. The page needs a client-side script for this, and it must be loadable through the usual resource system.

The resource class declares each client script as a static ClientResource. Each one builds a JavascriptResource from the WebResources assembly, a path under /Resources/jQuery, and its dependencies. Examples are stupidtable and dp_util_js, and the inedobm scripts live under an inedobm subfolder. No entry exists yet for a tabbed deployment-plan script, so a page cannot ask for it, and its dependency on jQuery cannot be resolved. I add one more property that follows the same pattern and points to /Resources/jQuery/inedobm/inedobm_tabbeddeploymentplans.js. Its only dependency is PrivobexLibCR.jquery. The script probably needs nothing beyond jQuery, and I should not pull in select2 or knockout without a reason.

The script file itself must be added as an embedded or served resource at exactly that path. The deployment plan page or control must register the resource. A test should check that the path resolves inside the assembly, that jQuery loads before the script, and that the tabs work on the rendered plan page.